The restricted module's countdown misbehaves. It only starts at the right moment for the first minute of module time, and when the extra-activity limit sits just above the countdown threshold, the countdown does not begin 30 seconds before that limit. Both should work reliably.

In Update, the gate compares elapsedModuleTime.Seconds with initialLimit. On a TimeSpan, Seconds is only the seconds component, so it counts 0 to 59 and then wraps. Once the module has run past a minute, the check flips back and forth instead of staying true. If initialLimit is 60 or more, it can never pass at all. Using TotalSeconds compares the whole elapsed time, which is what the comment about running longer than initialLimit means.

The setup clamp has a similar mistake. The intent is that countDownLimit should not be later than 30 seconds before limitExtraActivitySeconds, and the assignment already sets it to that value, floored at 0. The guard tests limit <= countDownLimit - 30, though, when it should test limit - 30 <= countDownLimit, which is limit <= countDownLimit + 30. With the current guard, a limit between countDownLimit - 30 and countDownLimit + 30 is never clamped. I am fixing the comparison rather than the assignment, because the assignment is already correct.

Tests should check that the countdown stays active after the 59-to-60-second boundary. They should also check that a limit 10 seconds above countDownLimit moves countDownLimit to limit - 30, and that a limit under 30 gives 0.